The sprinkler list in the equipment view model no longer builds against the sprinkler repository, whose search method now takes differently named filter parameters. Filtering sprinklers by name, type, producer and connector size has to keep working after the repository's move.

The view model refreshes `Sprinklers` by calling `_sprinklersRepository.GetByCriteria` with named arguments `name`, `sprinklerType`, `producerId` and `connectorSize`. The repository's `GetByCriteria` now declares `filterSprinklerName`, `filterSprinklerType`, `filterProducerId` and `connectorSize`, so three of those names no longer resolve and the call fails to compile. `connectorSize` kept its name, so that argument already matches.

I could switch to positional arguments and drop the names. I'd rather rename them to match, because named arguments keep the call readable and still bind correctly if the parameters are ever reordered. Several of these arguments are plain values such as a `Guid` or a type, and a silent swap between them would be hard to spot. The null-coalescing of each filter into 0 or `Guid.Empty` stays as it is, and the repository treats those values, along with an empty name, as "no filter". A test should check that each filter, set alone, narrows the list as expected. It should also confirm that with no filters set, every sprinkler comes back, sorted by name. Other callers of this method probably need the same rename and still need a look.